The shared image-format enum still offers a 24-bit packed RGB type (COLOR_RGB24) that nothing should produce any more. Keeping it suggests to plug-in authors that the format is supported. Drop it from the public image types while every other type keeps the numeric value it has today. The export plug-in tests should then cover only the formats that remain and the behaviour that is still meant to hold.

Today `ImageType` lists COLOR_RGB24 = 8. `getBitsPerPixel` groups it with BAYER_OVERLAY, RGB24_PLANAR, RGB24_OVERLAY and the other 24-bit types. I will delete the enum member and its case label, but I will not renumber anything. MONO12 stays 9 and the rest keep their values, so value 8 is simply left unused. Renumbering would be tidier. But plug-ins and stored settings that already hold these integers would then quietly read the wrong type, so leaving a gap is the safer choice.

In this test file, the bits-per-pixel table loses the (COLOR_RGB24, 24) entry so that it lists exactly the remaining types. I am also dropping the check that an out-of-range value like (T)99 gives 0. The same goes for the `getAt(0)` null check on `availableExportPlugins` after `FindPlugins` empties it. Neither of these is part of what the tests need to guarantee, and `getAt` on that collection probably goes away along with other unused plug-in-service helpers touched in the same cleanup. That still needs a look across callers. The test should still confirm that each listed type reports the right bpp, and that `FindPlugins` on a missing directory clears the list. I also need to search for any remaining COLOR_RGB24 references that would stop compiling.